The MD5 manifest tool only works on Windows. On Linux or macOS, it writes webfileconfigure.txt beside the run folder instead of inside it. Each entry's relative path also keeps a leading slash, such as "/sub" instead of "sub". The manifest should come out the same on every platform.

Main builds the config path by appending a literal backslash and the file name to Environment.CurrentDirectory. On Unix, a backslash is not a separator, so this names a sibling file in the parent directory whose name contains a backslash. The stale file in the run folder is then never found or deleted. Later, the relative path is made by stripping strCompareDate from the directory, and only a leading backslash is trimmed. On Unix the leading "/" survives, so "sub" becomes "/sub" and root files still get "".

I'll use Path.Combine for the config path and compare against Path.DirectorySeparatorChar. That keeps the existing Replace-then-trim shape rather than reworking it around Path.GetRelativePath. A test should run Main in a temp folder containing a root file, a subfolder file and a stale config. It should check that names, paths ("" and "sub") and MD5s match. How the broken symlink is handled still needs a look.